In the rebar-link window, the buttons for picking the heading, the bar, the tag and the dimensions do nothing when clicked. The handle fields and the member name stay empty, and both grids stay empty. So a section cannot be linked to its bars without typing handles by hand.

Each pick should let me choose the object in the drawing and fill in the matching field. Choosing the heading should also fill in the member name from its text. Choosing stirrup dimensions should list every dimension, together with any link numbers it already carries, so I can see and reuse existing links.

Today FRM_LINKTHEP handles only Kthep.Click, and that handler is empty. Button1, B_Thep, Bu_Tag and But_Dim have no Click handlers at all. Because of that, Te_HandTencot, Te_HandT, Te_HandTag and TenG never get a value, and DataGridView1 and DG2 never get rows. Whatever later reads those fields to build the link has nothing to work with. The gap is simply missing wiring between the form and the project's existing prompt helpers, GetEntity and ChonDT.

Three of the buttons do the same thing: pick one object and show its handle. I'll put that in one small function. It hides the form, calls GetEntity, writes the handle into the given label only when the status is OK, shows the form again, and returns the ObjectId. Returning the id matters for the heading pick, which has to read the object and not just record it. A heading is either plain text or a title block whose first attribute holds the member name. I'll step into the first attribute and then test for DBText, which also covers attribute references since they derive from it. A block with no attributes, or any other entity type, leaves TenG as it was.

The heading handler bails out on ObjectId.Null. I expect GetEntity to return Null on cancel, but that is worth confirming. For the dimensions, I'll use ChonDT to get a selection set and clear both grids only if the selection succeeds, so a cancel keeps the previous lists. Each entity is checked with TypeOf against Dimension, and other picked objects are skipped. For each dimension I read its XData through GetXdataha with SYS_XData, split it on vbCrLf, and take the lines that start with "LK:". Each such line becomes a DG2 row holding the text after the prefix plus the dimension's handle. A dimension with no such lines still gets its DataGridView1 row. The transaction is opened and closed around the reads, and the form is shown again on every path.

Tests should pin down these cases:
- A text heading fills TenG and Te_HandTencot.
- A title block fills TenG from its first attribute.
- Cancelling leaves the labels unchanged.
- Selecting a mix of dimensions and other entities lists only the dimensions, with their "LK:" numbers in DG2 beside the right handles.

The command behind this window is renamed elsewhere to BELVATRO-LINKTHEPCOT, in the menu and in the shortcut handling. The test harness closes modal windows itself, so no test depends on the form lingering after a pick.